Instruments registered by the older "icon" agent keep their registration in the legacy slot. The Adapt agent then has no current token for them. The agent needs to exchange that legacy token with the cloud for an Adapt token and make it the current registration. This lets upgraded instruments keep working without registering again, or else clears the stale legacy entry.

This module is the Autofac registration for the service logic. It wires RegisterInstrumentManager, AgentServiceStateManager, AgentServiceUpgradeManager and the keyed per-platform factory as singletons. The new migration helper, AgentMigrateTokenUtil implementing IAgentMigrateTokenUtil, reads slot 2 through the DAL's new GetInstrumentRegistration2. It calls the gateway client factory to exchange the token and logs through the progress notifier. Whoever consumes the interface needs it resolvable from the container, so I register it here as a SingleInstance next to the other managers. It holds no per-call state, only injected dependencies.

Its dependencies are ILocalAgentDb, IGwClientFactory and IProgressNotifier. They probably come from registrations elsewhere, and I still need to confirm each one resolves at startup. I also need to check that the reporter module's new ISignatureDb registration does not clash with anything. A container test should pin that IAgentMigrateTokenUtil resolves and returns the same instance each time.